The UI tests currently "click" menu items and buttons by invoking their OnClick handlers directly. That fires even when the control is disabled or hidden under a menu the user could not open, so tests can pass on behaviour no real user could trigger. Every test click should only succeed on controls a user can actually reach, including the scene-list column hide/show menu items.

In the column hide/show test, each ToolStripMenuItem is fetched with Harness.Get and its OnClick is invoked through Harness.Raise. The Info hide/show items work the same way, and the shared Harness.Click helper is a one-line wrapper around that same call. None of these paths checks whether the item is enabled or whether its parent drop-down is reachable, so a menu item hidden behind a disabled parent still "works" in the test. Harness already has UserClick, which per its summary requires the control to be enabled, along with each button or menu the item drops down from. I am moving every click over to it, here and in the other test files, and then deleting Click so the shortcut cannot come back.

In this test I keep the hide and show references, because the Available assertions still need them. I click them by hide.Name and show.Name, since UserClick takes a form and a control name. The Info items need no local variable, so I pass the name directly. The toolbar helper still raises OnItemClicked on the toolbar itself, and it now looks the item up again for the event arguments. The test should now fail if a column menu item is not reachable from its parent menu. The existing Visible and Available assertions should keep passing without change.